The scripted host can send input, touch the screen, load sequences and quit, but it has no way to let real time pass. After each command it runs frames only until the game goes idle. Parts of the game wait on the real-time clock, such as the rounds of the data download, so a script cannot drive those flows. I want a script command that keeps the game running for a given number of seconds of wall-clock time.

Today the command handler recognises "screen", "load <sequence>", "quit", slider assignments and object/method input lines. After each line the host runs frames until the game is idle, and then it prints the labels. Idle does not cover code that is waiting on real time. When the game polls a timer, such as between download rounds, the host stops too early and the script has no way to push it further. I will add a "wait <seconds>" verb in the same early-return style as "screen". It uses a Stopwatch and keeps calling Engine.Step() until that many real seconds have gone by. A short Thread.Sleep(5) between steps keeps it from spinning a core.

I parse the argument with InvariantCulture so that "0.5" works under any locale. The verb only matches when an argument is present, so a bare "wait" does not reach this branch. Where it goes from there still needs a check. A bad number makes double.Parse throw. Because the parse sits inside the loop condition, it runs again on every pass, which costs little. The header comment needs the new verb listed. A test should confirm that a real-time-gated step, such as a download round, goes forward after a "wait".